After opening Share and then pressing Close on its list without choosing anything, a later Load does not load the picked cuboid. Load should always load. Also, a failed server reply on friend add or lookup, or renaming an unknown world, should not crash the UI.

The share menu sets `isshare`, and the same cuboid list serves both share and load. If the user closes that list without choosing, nothing clears the flag. The next `load` then calls `cuboids_search("",0)` while `isshare` is still true, so picking a row probably goes down the share path instead of loading. I'll reset `isshare` to false in the `load` branch before searching, so Load never inherits a stale share mode. A test should open share, click Close with nothing chosen, then pick "hut.blk" from the load list and check that it actually loads.

While here, I'm fixing some null dereferences. `url_jresponse` can return null, and the lookup code even logs that, but then reads `j.data` anyway. The friend-add path reads `j.info` without any check. `rename_cb` logs `wi.worldname` before its own `wi != null` check, so an unknown world throws inside the log call. I'll guard `j` in both places and use `wi?.worldname` in the log.